Two test classes each carry their own private way of reading list rows from a rendered screen. The list tests extract row titles, and another test class separately counts rows using the same line marker. If the screen format for a list row ever changes, both copies have to be found and fixed in step, and a missed one would silently miscount or misread rows. I want a single shared way for any test to get the list page's row titles, in display order, with both classes using it. Every existing assertion about titles and row counts should keep its meaning.

Today the list tests define a private static Titles helper. It splits the screen text into lines and keeps those containing "] row: (image) | ". For each kept line it splits on " | " and takes element 1 as the title, returning a List<string> in screen order. The sort-order, filter and "new videos" tests all go through it. Another test class has a private one-line Rows helper that counts lines with the same marker. Both helpers encode the same knowledge of how a list row renders, and only one of them returns titles.

The cause is plain duplication. The row format is a fact about the app's list page, not about either test class, so it belongs next to the other shared device plumbing. The shared test helper class already builds and starts a host: it taps "Got it" and "preload" before returning it. It is the natural home. I will move Titles there as a public static method, unchanged in body, and add the System.Collections.Generic and System.Linq usings it now needs.

I can see two ways to do this. One is to promote both helpers, keeping a separate shared Rows. The other is to keep only Titles and have callers take Count. I prefer the second. Titles filters on exactly the same marker that Rows counts, so Titles(screen).Count equals Rows(screen) for any screen. Two public helpers would just restate the row marker twice in the new place. ListTests itself already counts rows with Titles(...).Count, so the row-counting class will read the same way. ListTests keeps its private Found helper, since the "videos found" line belongs to the filter page and only that class parses it.

On edge cases, every line that passes the filter contains " | ", so the split always yields at least two parts and index 1 cannot go out of range. A title that itself contains " | " would be cut short, but that is exactly what the current helper does, and behavior must not change here. Lines that merely say "row: (image)" without the bracket prefix are not matched. The newentry count in the "new videos" test uses its own inline filter on "row: (image)" plus the "(newentry.png)" suffix, and I will leave that alone. Returning a List rather than a lazy sequence keeps existing uses like .Last(), .First() and Assert.Contains working as before.

Beyond the move itself, every Titles call in ListTests needs the class qualifier, and the private copy goes away. In the other class, Rows is deleted, and each Assert.Equal(20, Rows(...)) becomes a count over TestDevice.Titles of the same screen. The expected numbers and the sequence of host commands stay exactly as they are. I should still check the rest of the project for any other private row-parsing copy that ought to use the shared helper.

No new test is needed, because the existing assertions already pin the behavior down. These include the 12 titles after sorting by Title, descending then ascending order, the exact title sets after the Beginner, SPRING and Db filter steps, and the last and first title under New Videos. The row-counting class's asserts that the list holds 20 rows also stay. If the shared helper parsed differently from the old copies, those assertions would break. So keeping them green with unchanged expected values is the check that the move preserved meaning.